Job records do not keep track of who created them or when. The job entity carries who last edited it but has no creator or creation-time field, so a job's origin cannot be seen from its record or from the job listing. We want each job to store the user who added it and the time it was added. Those two values should be set when the job is created, should come back through the job listing row, the lookup by id and the plain select, and should stay unchanged after later edits. This matters for accountability when jobs are reviewed.

Today the job test helper builds a TBL_Job with JobNumber, JobRef, JobDate, package text, flags and EditBy set to "admin", then saves it through SaveJob with its docs. The mapped entity has an EditBy column but nothing for creation, so creation metadata never reaches the database and never comes back on reads. I plan to give TBL_Job two nullable mapped properties, AddDt as SmallDateTime and AddBy as VarChar(50), and to check them end to end in the job tests.

In the helper I set AddBy to "admin" and AddDt to DateTime.Today.AddHours(9). I use a whole hour instead of DateTime.Now because SmallDateTime only stores time to the minute, and an exact equality check against a value with seconds would probably fail on the round trip. Nine o'clock rather than midnight also shows that the time part survives, not just the date. The listing row is read by column name, so I assert that row["Add_by"] and row["Add_date"] match. Those column names belong to the listing query, and I still need to confirm it exposes them under exactly those names, or add them. GetJobById also has to carry AddBy and AddDt, and I have to check that its projection fills them.

The edit path matters most. The test builds an edited job, saves an audit trail and calls SaveJob again. If the update copies every field from the incoming object, or if the edit object is built without creation data, AddBy and AddDt could be overwritten with null. So after the edit I read the job back with SelectJob and assert in one check that JobPKG is "5 PKG" and that AddBy and AddDt still match the original. The save logic probably needs a look to make sure updates leave these two fields alone.